`SELECT_BitacoraErrores` runs without error for both the RH and the FINIQUITOS options, but the DataTable it hands back is empty, so the caller gets none of the logged errors. The entries do get written to `BITACORA_GENERACION_NOMINA`, but anyone who wants to see them has to query that table separately. The method should return the bitácora rows (fecha, contrato, proceso, UUID, empresa emisora, empleado) so callers and screens can show the errors directly.

In both option branches, the query builder assembles a statement that ends by closing a derived table `Q` over `TERMIN_EMPLEADOS` rows with `LEIDO = '0'`. That derived table formats the date, contract, process text, issuing company and employee. The start of the statement probably inserts `Q` into `BITACORA_GENERACION_NOMINA`. The batch then goes through `getSelectQueryDataTable` into `dtBitacoraErrores`. An insert yields no result set, which is why the table comes back empty. The existing test works around this by querying `BITACORA_GENERACION_NOMINA` itself after calling the method.

My plan is to append a `SELECT FECHA, CONTRATO, PROCESO, UUID, EMPRESA_EMISORA, EMPLEADO FROM BITACORA_GENERACION_NOMINA` to the same batch in each branch. It runs on the same connection in a single round trip and reads the table after the insert. An OUTPUT clause would return only the newly inserted rows and would mean reworking the insert, so I prefer the trailing select. One consequence is that the method returns every row in the table, including earlier entries, not only this run's. I still need to check that `getSelectQueryDataTable` fills from the first result set the batch produces, which should be the select. The test should take the DataTable the method returns and assert that it holds exactly one row, "17-05-2024", "E1", "ERROR AL CREAR XML", "", "Kemper", "7 JUAN PEREZ". The `LEIDO = '1'` employee must stay out.